Across the enemy controllers (assassin, tank, bow and the swamp and tree bosses), each skill's cooldown flag is named as if true meant "the skill can be used". In fact true means the skill is cooling down, and false means it is ready. The result is that checks like "if not canUseSkill1 then pick skill 1" read backwards. Comments have had to warn that the name says the opposite of what it means. Please rename these flags so they describe what they actually track. Behaviour must not change.

In AssassinEnemy the three flags work like this today. canUseSkill1 starts false, and canUseSkill2 and canUseSkill3 start true. Each is set to true when its skill fires, alongside resetting countTimeSkN to 25, 15 or 35 seconds. Each is set back to false once its countdown drops below zero. CheckSkill then picks typeAtk 1, 2 or 3 for the first flag that is false. So the stored meaning is "currently cooling down", and every reader has to invert the name in their head. The summary comment above the fields already explains that false means ready. The name is the only thing that is wrong.

I want to rename rather than invert the logic. Flipping the stored values would make canUseSkill honest, but it would touch every initial value, every assignment and every condition. A missed spot would quietly change when enemies use their skills. A pure rename to coolingSkill1, coolingSkill2 and coolingSkill3 keeps every value and every comparison exactly as it is, and the existing comments now read naturally. The same pattern appears in TankEnemy, BowEnemy, BossSwamp and BossTree, so I rename them all together for consistency. That includes doc comments that mention the old name and BossSwamp's note that "the name reads the other way round", which can now go. The fields are private or default-private, so probably nothing outside each class refers to them. I should still search the project for any remaining canUseSkill references, including in files I haven't opened.

Because nothing functional changes, the thing to pin down in a test is ordering. With skill 1 ready, the enemy should pick typeAtk 1 first. After skill 1 is used, it should not be chosen again until its countdown goes negative. Skills 2 and 3 should stay unavailable until their initial timers expire. Checking these before and after the rename confirms the rename kept behaviour intact.